The form's event-sending blocks use inconsistent, meaningless names for the InfoData message they build: the same kind of object is called info1 in some places and info3 in others. This happens in the exchange-changed notification, the stock-info send, SynchroStockInfo, the form sync, and the exit-to-login send. The numbering suggests there are other numbered variables that do not exist, and readers have to check each block to confirm nothing is shared. I want one descriptive name used the same way in every block, with no change to what gets sent or when it is sent.

Each of these blocks builds a fresh InfoData, sets its InfoType, sometimes sets its Info, and passes it in a new InfoEvent to InfoHandler. The exchange-changed block sends FormTradeStockCN_Exchange_Changed with jiaoYiSuo.code and checks InfoHandler for null before calling it. The stock-selection block sends SelectMarket_Send_StockInfo with stockInfo. SynchroStockInfo sends Common_SynchroStockInfo with GlobalValues.currSelectedStockInfo while needSynMarketInfo is held false. The form sync sends Common_SynchroForm with GetFromKey() while needSynForm is held false. The exit path sends Common_Send_ExitToLoginInfo with no Info. Every variable is local to its own block and used once, so the names info1 and info3 carry no meaning, and the "3" misleadingly hints at siblings.

The smallest fix is to rename each local to infoData, a name that says what the object is. I considered a helper that builds and sends the event in one call, since the pattern repeats. I'm leaving that out for two reasons. First, the blocks differ: one checks InfoHandler for null and the others call it directly, and some set Info while the exit one does not. Second, the sync blocks set their GlobalValues flag to false before the send and back to true after it. A helper would either flatten those differences or need parameters for them, and that turns a naming cleanup into a behaviour question. I'm also keeping the separate property assignments instead of switching to object initializers, so the order of the statements stays exactly as it is.

The rename is safe only if the new name does not collide with anything in an enclosing scope of each method. Each block is a separate method or a separate nested scope, but I still need to confirm that no outer local or parameter called infoData exists in those methods. C# would reject the shadowing, so a compile will catch it. Nothing outside these methods refers to these locals, so no other code needs to change.

For tests, the behaviour to pin down is that each path still raises exactly one InfoEvent with the same InfoType and Info as before. It should also check that needSynMarketInfo and needSynForm end up true after a successful sync. A handler that records what it receives, attached while exercising the exchange change, stock selection, both sync methods and exit, would cover it. Since only names change, a clean build plus those existing expectations is enough.